The shrine pages cannot tell which relic slot opens at which cloister level. The data manager creates the slot-unlock table empty and never fills it. Each slot from the relic_pos config should map to its required level, ready whenever the manager is created.

The constructor of RelicsDataMgr creates UnlockData as an empty Dictionary<int, int> and then moves on to the relic position lists. Nothing fills it there, so probably any shrine page that asks for a slot's required level finds no entry. The relic_pos config already holds a "level" column per slot, so the fix is to read it once at construction. I loop over ConfigMgr.Instance.get_All_key("relic_pos") and store int.Parse of each row's "level" value under the slot id.

This mirrors how SetTreasureMapData runs in the constructor. The existing comment there says config changes are only picked up when the instance is recreated, and that applies here too. Reading lazily per lookup would spread config access across the pages. int.Parse throws on an empty or non-numeric level, and I'd rather see that than silently get a default. I still need to check that the shrine pages read UnlockData by slot id. A test should check that every relic_pos id has a key holding its configured level.